When a banned account tries to log in, a ban notice appears and apparently runs a roughly ten-second timer. If the player closes the notice and a guest then logs in right away, that later login must not be disturbed once the notice's time runs out. The guest should still be in the lobby with a live gate session. No test covers this today.

The ban flow here is set up through the server stub. The account's password is set, and `Settings.Banned` gets an entry for the phone number with the value 3. A phone login is then made, and the test waits until an "AccountBanned" window is visible. The notice probably starts a delayed action, either a countdown or a forced return to the login screen. If closing the notice does not cancel that action, it could fire later and kick whatever session is current. That would throw out a guest who logged in in the meantime. I'm adding a regression test rather than guessing at the UI code. Whether the notice actually cancels its timer on close still needs a look, and this test will show it.

The test closes the notice, calls `FUIHelper.CloseAllWindows` and then does a guest login at once. It resolves the guest's account id from the stored "GuestId" preference with the "_0" suffix and confirms the lobby. It then waits 11000 ms, just past the ten-second window. At that point the test asserts that the scene is still Lobby and that `server.GateSessionOf(id)` is not null.